The sites test only checks that the list comes out in order after a sort is chosen. It never checks that, while the "Sort sites" sheet is open, the site list underneath cannot be tapped. A sheet that fails to block the list would go unnoticed. The test should cover this.

Right now the test sends "tap Sort sites" and "choose Open sales - Decreasing" as one `s.Run` call. It then checks that the sites appear in the order of their open invoice totals. Nothing happens while the sheet is up, so the test cannot tell whether the sheet is modal. If a tap went through to a site row, it would open that site and the sort test would still pass whenever the choice was applied anyway.

I am splitting that call. First I open the sheet on its own. Then I call `s.Phone.Execute` directly with "tap " plus the name of the second site in `Sites`. I use `Execute` rather than `Run` because I want the harness's raw reply, which should start with "! a dialog is open", and `Run` probably would not return that reply for me to check. After that I choose the sort option and keep the same `InOrder` check on the result. A site name works as the target because it is surely on the list behind the sheet, so the only reason for the tap to fail is that the sheet covers it.